The SaveManager no longer builds. Its other parts read and write a large body of state that this class never declares: the player's options (language, display, volumes, movement, Twitch settings), speech-recognition flags, first-boot and load-progress flags, persistent gameplay state, and the voice and audio clip lists. Boot processing, word lookups, speech audio lookup and the Twitch chat connection all depend on that state. I want it declared in one place, grouped sensibly in the Inspector, with defaults that let a fresh first boot run cleanly.

This part of the SaveManager partial class currently declares a few nested data types and then the lists `langExtentions` and `blockedKeywords`. Other parts of the same class, and other components, already treat many more members as existing. The first-boot `Process` reads `language`, calls `SaveOptions`, and sets `isFirstLoad` and `canLoadGameplay`. `ReturnSpeachAudio` iterates `allSpeachAudio` concatenated with `allGenericAudio`. The load path calls `myTwitchChat.Process`. The Twitch IRC client reads `twitchOn`, `twitchOAuth` and `twitchRoom` through `myGameManager.mySaveManager`. None of these are declared here, so the class cannot compile.

The cause is simply missing field declarations. Every partial piece depends on them, so they belong beside the existing lists in this block and not scattered across the pieces that use them. I'll group them with `Header` attributes: Options, Speech, Load State, Gameplay State and Audio. That keeps the long Inspector list readable and makes it clear which flags are user settings and which are runtime bookkeeping. The references to `GameManager`, `TwitchChat`, `TwitchIRC` and the `DictationRecognizer` go at the top, ungrouped, because they are wiring rather than data.

Defaults matter more than they look. `Process` calls `language.ToUpper()` before any file has necessarily set it, so `language` starts as "ENG" and not null. Other strings, such as the Twitch OAuth and room, the storefront name, the companion name and the previous speech guesses, start empty. Code that trims or compares them then won't trip over null. The IRC client already guards with `?? ""`, but other callers may not. Every list is initialised inline, because `ReturnSpeachAudio` concatenates the clip lists and would throw on a null. `ingameTime` starts at 100, and the rest take their type defaults. `isFirstLoad` therefore starts false. Something outside `Process` probably sets it true on a genuine first boot, and I still need to check that.

A few things need checking around this. The other partial files must not already declare any of these names, or there will be duplicate-definition errors. I'll search for each group before settling. `DictationRecognizer` needs the Windows speech namespace imported in this file. `SavePoint`, `VoiceProfile` and `ExternalLevelLookup` have to exist as types. `myTwitchChat.Process` and `AddLoadedSkill` are now called with the named arguments `_isActiveOnLoad` and `_doesFollowUp`, so those parameter names have to match their declarations. Scenes and prefabs holding a SaveManager will pick up the new serialized fields at their initialisers. The audio lists and the manager references still have to be filled in the Inspector, or lookups will fall through to `noClipFound`.

There is one edge case in how Unity treats defaults. Field initialisers apply only to newly serialized data. If a scene already holds values under these names, the stored values win. That is fine here, but it means an existing scene could carry a blank `language`. I'll look at the scene asset to confirm it is set.

A test should pin down the following. The project compiles. A fresh SaveManager has a non-null `language` of "ENG", so `Process` gets through `SetLanguageLists` and the language loads without a null reference. `ReturnSpeachAudio` works against empty lists without throwing. The Twitch IRC component does not try to connect while `twitchOn` stays false. Once `Process` finishes, `isFirstLoad` is false and `canLoadGameplay` is true.